Clock-cycle (overclock) awards never fire in a real game. The table of cycles each build mode earns per hit starts empty, and nothing in the game fills it, so only tests that write into it by hand see any awards. Designers need the per-mode rates (Recon, Spawn, SendBlueprint, StartBattle and the rest) to live in an editable data asset loaded with the rules, not in code or test setup. The tests should then run against the same shipped values the game uses, instead of patching a shared table before each case.

Today `btw` holds `cyclesPerHit` as an internal readonly dictionary that starts empty. `ypz` decides whether an attack earns cycles and how many, and it depends on that table. Nothing at runtime populates it. Every test that expects an award first writes a rate into the container's `btw` (Recon 2.5, Spawn 1, SendBlueprint 3, StartBattle 4, and elsewhere Recon 2 or 0.5). `CommandTests` also clears the table in its constructor so cases don't leak into each other. In play, then, every mode earns nothing. The rates are really configuration that is being supplied from test code.

I'll have `btw` fill the table itself in its constructor from a text asset, `config/clock_cycles`, loaded through Unity's `Resources`. Each line is the mode name and the rate separated by a tab. The dictionary becomes private so nothing outside can mutate it. A tab-separated resource keeps the format trivial and editable without new serialization machinery. Hardcoding the values in the constructor would fix runtime, but designers still couldn't tune them. Keeping the setter public for tests would let tests drift from the shipped numbers.

Parsing needs care. Each line is trimmed, which strips a trailing `\r` from CRLF files and stray spaces. Lines that don't split into exactly two fields are skipped, which covers blank lines and a trailing newline. The rate is parsed with `CultureInfo.InvariantCulture` so "2.5" doesn't break on machines with a comma decimal separator. A misspelled mode name makes `Enum.Parse` throw, and a missing asset fails when its `text` is read. I'd rather have that loud failure at construction than silently earn zero.

With the table private, every test that seeds a rate has to go, along with the `Clear()` in the `CommandTests` constructor. The asset values need to match what the remaining assertions expect: Recon 2.5, Spawn 1, SendBlueprint 3, StartBattle 4. `ClockCyclesAreRequestedOnlyWhenTheAttackEarnsThem` currently shows "no award" by using StartBattle, which only worked because that mode was missing from the cleared table. Since StartBattle now has a rate, I'll prove the negative case with a Recon attack of zero hits. `ReconHitsEarnClockCyclesByTheStreak` used 0.5 per hit, and at 2.5 its expected sequence scales fivefold to 50, 100, 50, 50. `ModelFactoryBuildsTheClockCycleAwardCommand` seeded Recon at 2, so whatever it asserts about the award value still needs a look against 2.5.

The tests should pin down several things. The shipped asset actually drives the awards, with the exact per-mode amounts. Zero hits requests nothing. The streak scaling still multiplies the configured rate. Because the fixture shares one container, the table is now read-only and identical across cases, which removes the ordering hazard the old `Clear()` was guarding against.